The import wizard fails when a source row has an empty or missing cell in a column the user has mapped to a field. When that cell's value comes through as null, the import stops with a null reference error instead of carrying on. Short rows and blank cells are common in real spreadsheets and CSV exports, so this makes imports fragile. A missing cell in a mapped column should be treated the same as an empty cell: the field gets an empty value, and the rest of the row and the file still import normally.

Right now, for each of the thirty column mappings, the wizard checks whether the matching editor, mCol01Edit through mCol30Edit, has a non-null EditValue. If it does, it calls importtool.SetField with the field name and Import.ColNN.Trim(). The guard only covers the mapping. It never checks the cell. When Import.ColNN is null, calling Trim on it throws, and the whole import loop fails. An unmapped column never gets read, which is why the problem only shows up for mapped columns.

A null cell most likely comes from how the reader fills the Import record. A row with fewer fields than columns, or a truly empty cell, probably leaves the later properties unset instead of setting them to an empty string. I'd want to confirm that in the reader code. Either way, the consumer here shouldn't assume every property is filled in.

The simplest fix with the least impact is to coalesce each cell to an empty string before trimming, so (Import.ColNN ?? "").Trim(). After trimming, a null cell then looks the same as a blank cell or one that's only whitespace, and that's already what the code produces for those. I thought about wrapping each SetField in a null check on the cell too. That would skip the call for null cells, so SetField would see "no call" for a null cell but an empty string for a blank one. That split seems arbitrary, and it could leave a field holding stale data from an earlier row if importtool keeps state between rows. I also thought about fixing the reader so it never produces null. That's worth doing too, but this call site should hold up regardless of the source. Turning the thirty blocks into a loop over arrays would be cleaner, but it's a bigger change than this bug needs, so I'll leave the structure alone.

Edge cases. A cell that's only whitespace still trims to empty, same as before. A field name that comes from EditValue.ToString() is unchanged. The mapping guard is unchanged. Every column from 01 to 30 needs the same handling, because a short row leaves the trailing columns null, so fixing only some of them would just move the crash to a later column. The code after this block decides whether a row joins the convert list, based on a customer id and at least one other field. It probably reads values back through importtool. Those checks still need a look, to make sure an empty string for a missing customer id still means the row is left out and doesn't slip through as present.

Nothing else in this file obviously needs to change. I should still check whether SetField treats an empty string differently from a real value, for example by writing an empty string over a database default. If it does, that behavior was already there for blank cells and isn't new here.

A test should feed a row where a mapped column's property is null and check that no exception is thrown. It should check that SetField gets an empty string for that field, and that the other mapped fields get their trimmed values. Another case is a short row where every column past some index is null, with all thirty mapped. A regression case should confirm that normal values with surrounding spaces still arrive trimmed, and that unmapped columns never reach SetField.